Crafting sell rows no longer show the localized crafting stone name. The code still checks an item type value that the item model now names differently, so this UI drifts from the rest of the crafting screens. Crafting stones need to be recognized again so their proper name appears, and the stale unused import should go.

In CraftingSellRow, the name label picks its text by item type. Materials use MATERIAL_NAME_FMT with the item's own ItemId. Crafting stones are checked for ItemType.GREATER_CRAFTING_STONE and localized with the fixed CRAFTING_STONE_ID. The other crafting code, such as the chest contents summary and the loot screen, is moving to ItemType.CRAFTING_STONE. So this branch should test CRAFTING_STONE, and the stone name lookup through CRAFTING_STONE_ID stays as it is. I'm renaming the check instead of folding stones into the material branch, because stones need the fixed ID, not their own ItemId. The Belvevik.Shared.Services using looks unused here, so I'm removing it, as in the sibling files.

I still need to check that ItemType has no other GREATER_CRAFTING_STONE references that would break the build. A test should confirm that a CRAFTING_STONE row shows the localized crafting-stone name and that material rows are unchanged.